The calculation-type values (舗装集計, 本復旧単独) should be referenced from one shared location, the common constants, rather than from a separate standalone type. This aggregation service for 舗装集計 and 本復旧単独 still refers to the type by its bare name. It needs to follow the same convention as the other services so the project builds consistently. The behaviour must not change: each calculation type must still select the same aggregation path, and the list must still be empty, not null, when no result exists.

Today this service compares `data.計算タイプ` against the bare `計算タイプ.舗装集計` and `計算タイプ.本復旧単独`. This happens in the method that builds `舗装集計_本復旧単独_集計ViewModel` and again in the private `集計` method. The 舗装集計 branch aggregates `舗装集計入力`'s calculation list, and the 本復旧単独 branch aggregates `本復旧単独入力`'s. The other pavement calculation service already calls `CommonConst.計算タイプ.舗装集計`, so the shared definition probably lives under `CommonConst` now. This file still depends on the old unqualified name, which will break or become ambiguous once that name stops resolving.

I am going to import `精算システム_維持補修.Const` and write `CommonConst.計算タイプ.…` at each of the three comparisons. A using alias or a static import would also work. But the property on `入力ListViewModel` shares its name with the type, so a bare `計算タイプ` is already easy to misread. Full qualification removes that confusion and matches the style of the neighbouring service. I also need to confirm that `data.計算タイプ` is itself typed as `CommonConst.計算タイプ`; otherwise the comparisons will not compile.

Other places probably need the same update. These include any remaining service or view model that names the bare type, and callers of the 単価Util pavement-crushing lookup, whose named argument now appears as `is補助工法`. Those each still need a look. A test should pin down three things. Input typed 舗装集計 fills `集計DataModelList` from the 舗装集計 input. Input typed 本復旧単独 uses the 本復旧単独 input. The empty-list-instead-of-null behaviour also holds when no result exists.